On the lift simulator, pressing the accessory control button on fork set 1 moves the forks forward, as if it were the forward-shift lever. That button should not drive forward shift. Forward shift should respond only to the retractable fork forward-shift lever. Lift, tilt and side shift should keep accepting input from either fork set.

Right now each fork axis is fed by GetMax of the two fork sets, so whichever input is deflected further from centre after scaling wins. ForwardShift follows the same pattern and pairs BabelSignal.AccesorieControl1 with RetractableForkForwardShift. The trouble is that set 1's HORQEXT1 is the accessory control button and not a forward-shift axis. Because of that, its value goes into the max comparison and can push ForwardShift on its own. Lift, tilt and side shift are real paired axes, so the max logic stays for them.

I'll set ForwardShift from ScaleVal(RliftValue) alone. That way the retractable value still gets the same scaling GetMax would have applied, and only the accessory signal drops out. AliftValue is still read from AccesorieControl1, but nothing uses it for ForwardShift any more. Whether the accessory button needs its own mapping somewhere is a separate question. I'll also reword the comment above the lift axis so it no longer says every fork axis takes either set. A test should check that a deflected AccesorieControl1 with a centred retractable lever leaves ForwardShift centred, and that the retractable lever alone still drives it.